Trip distances in the trip list show wrong numbers for some users. A user whose number settings swap the separators (a dot for thousands and a comma for decimals) sees distances that are scaled or wrongly grouped instead of values like "1.234,5 km". This affects both the per-trip distance and the daily total, in miles and in kilometres. Distances should always follow the user's own group and decimal separators. Separately, the driver-trips adapter should not be left without a trip list right after it is built, before the asynchronous load finishes.

Right now the constructor builds `_decimalValueSpecifier` by splicing `_user.GroupSeparator` and `_user.DecimalSeparator` straight into a custom numeric format string. That string is then passed to `string.Format` with `CultureInfo.InvariantCulture`. In a custom format, "," and "." are not literal characters. They are the grouping/scaling marker and the decimal point, read by their position. With the invariant defaults the result happens to look right. With swapped separators the specifier becomes "#.##0,##", where the dot becomes the decimal point and the comma after it neither groups nor scales. The number comes out ungrouped and with forced trailing decimals, not just with different separators. Other separator characters, such as an apostrophe, also carry meaning inside a custom format, so the splice is fragile for those too.

The fix is to stop treating the separators as part of the pattern. I'll make the specifier the fixed "{0:#,##0.##}", where "," and "." are only placeholders. Then I'll hand `string.Format` a `NumberFormatInfo` whose `NumberGroupSeparator` and `NumberDecimalSeparator` come from the user's settings. The separators look like single characters, so they need `ToString()`. A fresh `NumberFormatInfo` keeps its default group sizes, so grouping stays in threes. I'll build it once in the constructor and keep it in a field next to the specifier. The four formatting calls in the item and day-header binding all switch from `InvariantCulture` to this field. I could keep using invariant formatting and swap the characters afterwards, but that means a fragile two-step replace. A format provider is what formatting is built to accept.

Separately, in the driver-trips branch where `trips.Count > 0`, the constructor starts an asynchronous load, with errors going to `LogExceptionAndSignOut`, and then returns early. On that path `_tripList` is probably never set until the load finishes. The day-header binding queries `_tripList` directly, so a bind in that window could fail. Calling `SortTripList` with an empty list before the return should give the adapter a valid, empty state. I still need to check that `SortTripList` handles an empty input cleanly and that the later load replaces the list as expected.

A test should format 1234.5 km for a user with "." as the group separator and "," as the decimal separator and expect "1.234,5 km". It should also cover the default pairing, a space group separator, a whole-number value with no trailing decimal separator, and the miles branch.